In StageGuide, the field holding the guide object's measured bounds has the cryptic name `bn`. That makes the marker-positioning math hard to read. The field should be renamed so its purpose is obvious, with no change to where the marker is placed.

StageGuide measures the largest bounds of `obj` once in Awake through ObjectMaxBounds and keeps the result in the private field `bn`. Later it uses only `bn.extents.y` to lift the marker above the player. The center goes to the player's y plus `ccPlayer.height`, plus the half-height, plus `offset`. Nothing in that expression says what `bn` is, even though the comment just above it explains the half-height. I'm renaming the field to `objBounds` so it reads as the bounds of `obj`. I'm not restructuring the calculation or caching the extents separately. The Awake comment already notes that only the extents matter, and keeping the whole Bounds leaves behavior untouched.

The field is private, so the rename stays in this class: the assignment in Awake and the position expression. I should grep this class for any other `bn` use before finishing. The companion change renames `uiLayer` to `uiCamera` in StageDebugText in the same spirit. If any test exists, it only needs to confirm the marker still ends up at, for example, y 3.2 for y 0, height 2, extents.y 0.5 and offset 0.7.